Two spots in the manifest builder use local variable names that say nothing about what they hold. In the loop that turns resolved files into build file references, the reference object is called `refer`. In the folder-preserving branch of rule resolution, the path fragment is called `file2`. Both make the code harder to read and review. I want these locals renamed to names that describe their contents, with no change at all to behaviour or output, so later work in these areas is easier.

In the build loop, each `ResolvedFileReference` becomes a `BuildFileReference`. The code copies across DownloadGroup and FileType, calls DeployFile to get the source and target paths, sets NotAssembly, and passes the object to `descriptor.AddBuildFileReference`. The name `refer` is an odd clipped word, so I'll call it `buildReference` to match its type. In the MaintainFolders branch, `file2` starts as the file path with the resolved base directory and its separator removed. The file name is then cut off the end and trailing backslashes are trimmed, which leaves the subfolder path relative to the base. If that is not empty, it is combined onto the install directory. What it holds is a relative directory, so `relativeDir` is the honest name. The name `file2` wrongly suggests a second file path.

This is a pure rename inside each method. I considered pulling the relative-directory logic out into a helper, since its intent is exactly what is unclear. But that changes structure and needs its own review, and descriptive names fix most of the confusion. The Substring offsets, the TrimEnd calls, the `Length > 0` check and the Path.Combine call all stay as they are. I need to make sure no other local in either scope already uses the new names. I also need to catch every use, because a missed `file2` would fail to compile rather than act differently. Both are method locals, so nothing outside these methods should refer to them, and I don't expect other files to need changes.

Behaviour does not change, so existing tests should be enough. If there is any coverage, the most useful check is a MaintainFolders rule over a nested directory. It should confirm that the install directory gets the subfolder appended, and that a file sitting directly in the base directory keeps the rule's install directory unchanged.